The two helpers that split a datum reference such as 'B(M)' into its bare letter and its material-condition modifier are named GY and GCell. These names say nothing about what the helpers do. The comment in the feature control frame insertion code even has to explain which one returns which part. The frame is built in three places (the first insert, the retry on the entity, and the third fallback), so anyone reading those calls must stop and check. The helpers should have names that make their purpose obvious. Behaviour must not change.

At present the feature control frame code relies on two small private helpers. GY takes the datum list and an index. It returns the entry with "(M)" and "(L)" removed, or "" when the index is past the end of the list. GCell also returns "" for a missing slot. If the entry contains "(M)" it returns "<MOD-MMC>", and past that it presumably maps "(L)" to its own symbol. Their outputs feed straight into SetFrameSymbols2, which takes the three datum modifier cells, and SetFrameValues2, which takes the three datum letters. This all happens on frame row 1.

The problem is only one of readability. "GY" and "GCell" look like leftover scratch names. A reader of the SetFrameSymbols2 call cannot tell that the last three arguments are modifier symbols without jumping to the helper. The same holds for the letters in SetFrameValues2. The comment above the first call exists mostly to make up for this. Each pair of calls is repeated for g, g2 and g3, so the unclear names show up nine times per helper.

I will rename the helpers to DatumLetter and DatumModifier. These names describe what each one returns, and they line up with the argument roles of the two SolidWorks calls. A reviewer can then see at a glance that modifiers go to the symbols call and letters go to the values call. I also considered going further, for example parsing each datum once into a small struct, or sharing one function that applies both calls to any Gtol. That would remove the triplication, but it changes structure, and the request is for a pure rename. I'll keep the bodies untouched, including the check that tests "(M)" before "(L)" and the out-of-range return of "". That way the change is mechanical and carries no risk.

Several things have to change together. The call sites are in the first insert, in the g2 retry on the entity, and in the g3 fallback that also repositions the annotation. The comment above the first call must name the new helpers instead of GCell and GY. The XML doc summaries above the helpers already describe their behaviour accurately, so they can stay as they are. Both helpers are private instance methods of this tool class, and no other file changes. Still, I should search the project for any other callers of GY or GCell before compiling. If another caller exists, the build will catch it.

There are no new edge cases, because the logic is identical. The existing ones still hold. A datum list with fewer than three entries yields "" in the unused slots. A datum string without a modifier gives its text unchanged as the letter and "" as the modifier. The order of the checks for "(M)" and "(L)" still decides what a malformed entry that contains both would return.

A test should pin down the behaviour that the rename must keep. 'B(M)' should give the letter "B" and the modifier "<MOD-MMC>". A plain 'A' should give "A" and "". An index past the end should give "" for both. The test should also check that the frame values read back after insertion still hold the tolerance text and the datum letters in order. That would catch any call site where the letter and modifier helpers ended up swapped during the edit.